The filter column enums used by the client control logic, such as the ones for the ginsskr, sslstyp, uctsroz and sslstss lists, spell their members in PascalCase (IxsSkr, DatOd, ZmenuProv…). The columns and data fields they describe are spelled in lower snake case (ixs_skr, dat_od, zmenu_prov), as the key comparison against Data.ixs_roz shows. Keeping two spellings for the same column is confusing and error-prone wherever a filter has to be matched to its column. Filter column members should carry exactly the same names as the columns they filter, across all these controls.

In this control, the method that builds the filter array creates one GFilter per column of the ginsskr list. Each filter pairs a FilterGinsskr member with the matching filter property: IxsSkr with FilterIxsSkr, SkarLhuta with FilterSkarLhuta, DatZmena with FilterDatZmena, and so on. There are fifteen entries, typed GString, GInt16, GDate or GDateTime. Further down, the lookup by key builds a single GFilter whose Column is FilterGinsskr.IxsSkr and whose Filter is the ixs_skr argument, then hands it to ReadDbDataFiltered.

The mismatch is the enum naming. The data side already uses the column spelling, for example ixs_skr as the key argument here and Data.ixs_roz in the uctsroz control. The filter enums, by contrast, use a PascalCase rendering of the same names. If the enum member names are used to address columns, which is probably the case given how closely they shadow the column names, the two spellings have to be reconciled somewhere. Giving the enum members the column names directly removes that gap. The enum definitions themselves live elsewhere. Once they are renamed, every reference in this file stops compiling until it uses the new members: ixs_skr, ixs_spu, zkratka, nazev, poznamka, komentar, skar_znak, skar_lhuta, dat_od, dat_do, aktivita, kontrolni_lhuta, rok_vyrazeni, dat_zmena and zmenu_prov.

I am deliberately not renaming the filter properties (FilterIxsSkr, FilterDatOd and the rest). They are the control's public surface, presumably bound from designers or other code, and renaming them would widen the change without helping column matching. The generic type arguments and the pairing of each column with its property stay exactly as they are. Only the enum member in each constructor call changes. The same goes for the key lookup, where only the Column value moves to ixs_skr.

The same rename applies to the other controls: FilterSslstyp, FilterUctsroz, FilterSslstss, and probably more beyond those. Each needs the same mechanical update in its filter array and in any single-filter key lookup, such as the uctsroz SetValidData path. Some names need care when converting. DatMpd0 becomes dat_mpd0, StUtajId becomes st_utaj_id, and Sslden becomes sslden with no underscore. Guessing underscores from PascalCase would be wrong, so each name has to follow the real column spelling. The compiler catches any stale reference to an old member, but it cannot catch a value that has been paired with the wrong column. I also still need to check whether anything persists or serialises these enum values by name, for example saved filter layouts, because old stored names would no longer parse.

A test should build the filter array for each control and assert, for every entry, that the column member's name equals the corresponding data field name and that it is still paired with the right filter property and value type. It should also check that looking up a record by ixs_skr produces a filter whose Column is ixs_skr and whose value is the key passed in.